The estimate test reuses the same frmMain after closing the document and viewing the version, then reopens through the menu. That does not match how a user reopens after a fresh start. The test should restart the main form before reopening, so it covers the real startup path.

Right now the test checks that MenuItem9 stays hidden after the file menu's OnPopup runs. It then clears g_Denpyo and g_Kokyaku and clicks MenuItem11 on the same frmMain instance, dismissing the frmPass prompt. Reusing the form means any state it still holds, such as menu visibility or cached fields, carries into the reopen step. So the test proves "reopen within the same session," not "reopen after relaunching." I want it to model a restart. I will dispose m, clear the globals, create a new frmMain, show it, and activate it through Ui.Activate before setting up the frmPass handler and clicking MenuItem11.

The comment about still being able to open after viewing the version moves up to describe the restart. Clearing the globals stays, because they probably outlive the form. The existing assertions after the click should then pin down that a fresh form opens the document. Later uses of m in the test will refer to the new instance, and I still need to check that any cleanup at the end of the test disposes that new instance rather than the old one.